Several world-map and hero helpers (GetTileCoordByData, GetReachTime, the HeroManager skill-condition checks) return results through output-only parameters. They should take these arguments by reference, so a caller's pre-set value can flow into the call, with every caller kept consistent.

Today the world-map code converts a UI position to data coordinates, then calls GetTileCoordByData with out tileX and out tileY before looking up Tile.Get and GetArea. The same pattern appears in the neighbour loop over dx and dy, and in the service classes. The UI classes call GetReachTime and the HeroManager condition methods with out arguments. Because the helpers are probably changing to ref parameters, every call site has to pass ref instead, or the project will not compile. Keeping out at some sites is not possible, since the modifier must match the signature.

The edge case is definite assignment. A ref argument must be assigned before the call. tileY, nTilePosX and nTilePosY are already set to 0, and tileX probably is too. In the UI, allHeroAssistJobSkillCost and costAssistJob are only declared, so they need initial values of null and 0. I still need to check that haveCostLimit, costs, bIsOnAir, singularitySkillInfoDic, seconds and list are assigned before their calls. A test should show that tile coordinates, reach times and skill-condition results stay the same as before.